In the back office, after paging through search results and then clearing the search to restore the full list, the pager shows "1/N" but the next-page button lands on the wrong page. Paging must restart from the first page whenever the list is rebuilt. Separately, a trailing newline in the links file breaks parsing.

When the list is rebuilt, the code sets pagineTot from ScrollView.Count and writes "1/" + pagineTot into the pager label. It never touches pagina, so the current-page index keeps whatever value it had from browsing the earlier search results. The label says page 1, but CambioPagina probably steps from the stale index. After searching for "Frantoio", moving forward, and then calling Ricerca(""), the next page can land beyond the second page or show the wrong block. I could clamp pagina against pagineTot, but resetting it to 0 next to the label update fits better, because the label already claims page 1.

The links loop splits every line on commas and reads mtx[1]. A trailing newline leaves an empty final entry, which has no second field, so mtx[1] fails. Skipping empty entries is enough here. The test should page a search, restore the list, advance once, and expect "2/2" with no stale "Pastorizzatore" entry.